The 15-second voice-recording limit is typed as a bare literal in several places in the recording form. It appears in the recorder call, the elapsed-time check and the timer label. The limit should live in one place, so that changing it keeps the recorder, the label and the auto-stop in agreement.

Right now the form passes 15 straight to m_voiceRecorder.RecordFor, so the recorder stops itself after that long. The timer tick handler also compares span.Seconds against 15, builds the capped label from new TimeSpan(0, 0, 15), and then calls buttonStopRecord_Click. These are separate literals that only match by chance. Another recording form passes (short)15 the same way, and the resend throttle elsewhere is a bare 30. I am moving these into the shared Consts class, with VOICERECORD_MAX_SECONDS for the recording limit. A private field in this form would not cover the other forms that record. The constant has to be declared as a type that works both for RecordFor's duration parameter and for the int TimeSpan constructor, probably short. That declaration still needs a look.

Behaviour stays the same. The check is still a strict greater-than on span.Seconds, which is only the seconds component. That keeps the current semantics as they are. A test should confirm that the label caps at "00:15" and that recording auto-stops at the same limit in both recording forms.